The drawing library should build again. Where a composite drawing object moves its sub-objects by the change in its centre, the call to move each sub-object no longer compiles. Moving a composite has to keep shifting its sub-objects correctly, and tool tests depend on the library building.

When the centre of a composite object moves from oldCenterPoint to newCenterPoint, each sub-object that is not handled specially is shifted by calling DrawingObjects[i].MoveBy with the X and Y deltas. The element the indexer returns probably no longer exposes MoveBy directly, most likely because the collection is untyped, like the ArrayList a layer keeps. The same pattern sits in two sibling files, so I will fix all three the same way: cast the element to IDrawingObject before calling MoveBy. I'm choosing this over retyping DrawingObjects, which would ripple into storage and the other callers.

While I'm here I'll drop the usings for Syrofen.Mapping.Drawing and Syrofen.Support.Language. I still need to confirm that nothing in the file uses them. If a non-IDrawingObject ever ends up in the list, the cast throws instead of failing silently. A test should check that moving a composite's centre shifts a plain sub-object by exactly the delta, for example (10,10) to (14,7) giving (4,-3).